The session class that reports the platform (mobile or desktop, Steam or not, DLC ownership, the user's name) still puts its opening braces at the end of the line. The class declaration, the constructor, IsMobilePlatform, IsSteamPlatform and its switch, IsDlcInstalled and GetDemoName all use that style. Its header comment is also wrapped over two lines. Other classes in the project are being moved to braces on their own line. This file should match them, with no change in behaviour, so that mixed brace styles stop cluttering reviews and future diffs.

SessionManager3 is a MonoBehaviour. It sets a static Instance in its constructor and answers platform questions. IsMobilePlatform checks Application.isMobilePlatform, or the serialized simulateMobile flag when asked to include the simulation. IsSteamPlatform switches on Application.platform over the desktop player and editor cases. IsDlcInstalled asks MultiplayerService whether the main DLC app ID from SharedConfigManager is owned. GetDemoName falls back to Environment.UserName when Steam gives no name. All of this logic is fine. The only problem is layout: every multi-line block opens its brace at the end of the line, which the rest of the codebase is moving away from.

I am moving each of those opening braces onto its own line. That covers the class, the constructor, IsMobilePlatform, IsSteamPlatform and the switch inside it, IsDlcInstalled and GetDemoName. The one-line bodies, such as GetInstance, CBLGMEKHPBF, IsEnabled, IsStoreAvailable and GetSystemDescription, stay on a single line. Expanding them would make the file longer without making it any easier to read, and the sibling classes keep their one-liners in the same way. I am also merging the two-line header comment into a single line, since the text is the same either way.

I am leaving out any real reformatting tool or renaming. Names like CBLGMEKHPBF are unclear, but other code probably calls them, so they keep their names. The same brace change is being made in the other classes that go with this one: the singleton base, the analytics service, the audio controller, the camera and animation helpers, and the game loader's iterator. That keeps the style consistent across them.

Because nothing changes semantically, the test to run is that the project still compiles. Existing behaviour should also stay the same. IsMobilePlatform(true) should still honour simulateMobile, IsSteamPlatform should still return true for the Windows cases, and GetDemoName should still return the Steam name when one exists.